In the OnGUI layout of UITest, a variable called `width` actually holds the vertical spacing between button rows, and `height` holds the top offset. A comment has to explain the mismatch. I want the names to say what the values mean, so the layout reads correctly without that comment and with no change in behaviour.

Today OnGUI sets `height` to 0 and uses it as the y position of the first button. It sets `width` to 45, but that value never controls any width. It serves as the row pitch: the first button is `width - 10` high, and each of the ten "模拟界面" buttons sits at `(i + 1) * width` with the same height. The widths themselves are hard-coded at 150 and 100. The comment only exists to warn that the name lies. Renaming to `top` and `rowPitch` makes the code say what it does. I keep the comment, reworded to note that rows are 45 apart, with 35-pixel buttons and a 10-pixel gap.

This is a pure rename. Every value and expression keeps its arithmetic, so the positions and sizes stay exactly the same. The only things to check are that every use inside the loop is updated and that nothing else in OnGUI still refers to the old names. There is no behaviour to test beyond confirming that the button layout looks the same as before.